When the license server cannot be reached, the validation wizard always lands on the "server not found" screen, which tells the user that no connection is available at all. That is misleading when the machine is online and only the license server is down or unreachable. Users then check their network or proxy settings for no reason. The wizard should tell these two cases apart. If the general Internet answers and the license server does not, it should show a screen saying the validation server is down. It should keep the current screen only when nothing answers at all.

Today `DiscoveryValidateLicense` gives up when it cannot reach the license server and moves the dialog to `ServerNotFoundStep`. The existing test, `WithNoServerItFindsNoConnectionAtAll`, pins that down by pointing the wizard at a free loopback port and waiting for that step. The trouble is that this single outcome hides the cause. A failed license request says nothing about whether the machine can reach anything else, so "not found" gets shown even when only our server is at fault.

My plan is that, after the license server fails, discovery makes one more plain HTTP request to a general address. It uses an HttpClient that honours the system proxy, because proxies are how corporate users actually get out, and a check like "is a network interface up" says little behind a proxy. If that request answers, the dialog moves to a new step, which the test expects to be named `ValidationServerDown`. Otherwise it stays on `ServerNotFoundStep`. The probe must go through `HttpClient.DefaultProxy`, and it probably has to be plain HTTP rather than a tunnel. Whether the probe's client reads `DefaultProxy` at the right moment still needs a look.

The test becomes a theory covering both outcomes. For the online case it swaps `HttpClient.DefaultProxy` for a loopback proxy of its own. That proxy returns 200 to plain requests and 502 to CONNECT. Because the proxy bypasses local addresses, the license server on 127.0.0.1 still fails. The original proxy is restored in a `finally` so other tests are unaffected. Instead of `WaitFor<T>`, the test polls every 20 ms for up to 20000 ms until the dialog leaves `DiscoveryValidateLicense`, then compares the current step's type name. That lets one theory assert either screen by name and gives a clear failure message if the wrong one appears.